The wrapper classes that call native methods through IL2CPP.il2cpp_runtime_invoke no longer line up with how that entry point takes its exception argument. StoragePermissionHandler and several sibling wrappers pass the exception slot by `ref`. The runtime binding they build against probably expects `out`, so these call sites fail to build. Every invoke call site should pass the exception slot the way the binding declares it. Permission checks, permission requests, opening settings and constructors should then build and behave as before, and native failures should still surface as managed exceptions.

Today every wrapper method in StoragePermissionHandler works the same way. It declares a local `exception` set to `default(IntPtr)` and builds an argument block, which is a null pointer for parameterless methods or a one-slot stackalloc holding the callback for RequestReadPermission and RequestWritePermission. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), the arguments and `ref exception`. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. IsReadPermissionGranted and IsWritePermissionGranted also unbox the returned object into a bool.

The problem is the passing mode of that last argument. I expect the binding for il2cpp_runtime_invoke declares the exception parameter as `out`, and C# will not accept `ref` at the call site in that case. That matches the direction of the change across MediaProcessorManager, InjectStreamConfig, PublisherConfiguration, Settings, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and InjectAttribute, which all pass their exception slot by `ref` in the same way. I still want to check the declaration itself before I rely on that. The native call only writes the exception pointer back and never reads it, so `out` describes the contract more honestly anyway.

The fix I want is the smallest one: swap `ref` for `out` at each call site and leave everything else alone. I could instead overload or wrap il2cpp_runtime_invoke so that `ref` callers keep compiling. That would leave two spellings of the same native call and hide the real contract, and these wrappers follow one uniform shape that is easy to change mechanically. I also considered dropping the `default(IntPtr)` initializers, since `out` makes them redundant. I am keeping them. They are harmless, they keep the hunks minimal, and the value stays defined even if something reads it before the call.

On edge cases, an `out` argument means the callee is responsible for the value after the call. With an IntPtr passed to native code, what `exception` holds afterwards depends on what the native side writes. If native leaves the slot untouched on success, RaiseExceptionIfNecessary could see a stale value. I believe the runtime clears it, but I should confirm that rather than assume it. The static calls in Settings and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 pass IntPtr.Zero as the receiver, and that is unaffected. The unchecked unbox of a null result in the bool getters is a separate matter and is out of scope here.

Beyond this file, every remaining call site that still passes the exception by `ref` has to flip too, including files I have not touched yet. One straggler is enough to break the build, so I will search the whole project for `il2cpp_runtime_invoke(` followed by `ref` and clear them all. Call sites that discard the result, like the constructors in InjectAttribute and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, need the same edit.

For tests, the first check is simply that the project builds with no remaining `ref` uses. At runtime, constructing StoragePermissionHandler should succeed, and IsReadPermissionGranted and IsWritePermissionGranted should return the platform's actual state. A native method that throws should still produce a managed exception through RaiseExceptionIfNecessary. A successful call must not raise anything, which also shows that the exception slot ends up zero on the success path.